When a note is forwarded from another account, the code that copies it is misleading. It calls a method named like a first-time file download and keeps the result in a variable called `creator`. That value is actually the note's text, and CreateNote receives it as the content. The names should say what is really happening, so nobody misreads the forward path or breaks it later.

In the forward-note path, the view model awaits `api_service.FirstTimeFileDownloadFileNetwork` with the source account, host, token, file ID, name and size. It stores the returned string in `creator` and passes that as the last argument of `CreateNote`, next to the account key and folder ID. The comment above repeats "as the creator". The service method's own summary says it returns the content of a note on another account's host. So both the call site and the comment describe the wrong thing, and the method name hides what it does. I rename the variable to `note_content`, fix the comment, and call the service method by its new name, `GetRemoteNoteContent`.

The service's parameters and return type stay as they are, so behaviour does not change. This is a pure rename. Every other caller of the old method name still needs a look, and each one must be updated or the build fails. A test should check that the string the remote fetch returns arrives unchanged as the content argument of `CreateNote`.